Every vector reserve routine in Module1 ends with the same four-line tail. It orphans the iterators, then writes the first, last and end words from the new storage pointer, the size, the capacity and the element size. This tail is copied by hand into many functions across several files, and only the element size differs. A slip in any one copy would quietly corrupt a vector. The tail should exist once and be shared.

Right now each reserve body frees or destroys the old buffer in its own way. Then each one repeats the same steps: call jps on the vector cast to std._Container_base0, set the word at offset 8 to storage plus capacity times element size, set offset 4 to storage plus size times element size, and set offset 0 to storage. The only thing that changes between copies is the element size, which is 4, 8, 16 or 48. I'll pull this into one static helper on Module1 that takes the vector, the storage, size, capacity and element size. It keeps the same write order and the same int arithmetic, so the behaviour does not change. I'm leaving the deallocation part in each caller, because those parts really do differ (gee, delete, destroy-range followed by deallocate, and so on).

Every copy has to move to the helper, and each needs the right element-size argument. Getting that argument wrong is the main risk. Some functions name the pointer _Ptr or ptr and others name it storage, so I need to match each call carefully. A test should reserve past the current capacity on vectors of each element size. It should then check that size is kept, capacity equals the requested value, and the elements survive.